In the profile image editor, picking a bar by its name only works properly in the sub-profile grid. In the auxiliary, wood and track-auxiliary grids, choosing a bar from the name dropdown leaves the row's code, cost and bar id unfilled. The track-auxiliary name dropdown doesn't even list any bars. As a result, a new auxiliary row saved from the dialog reaches the server without its bar reference or price. Choosing a bar by name should fill the row the same way in every item grid, and those values should persist when the profile is saved.

Today `gvSubProfile_CellValueChanged` is the handler that turns a chosen bar name into the row's code, name and cost. Its own summary also mentions weight. It is only wired to the sub-profile view. The constructor does not subscribe `gvAuxProfile`, `gvWood` or `gvTrackAuxProfile` to it, so a name picked in those grids just sets the name. The loader loop that gives each name lookup the `CCBar` list as its data source, with `name` as display member, covers `rslueSubName`, `rsluiAuxName`, `rsluiWoodName` and `repositoryItemSearchLookUpEdit8`. It skips `rsluiTrackAuxName`, so the track-auxiliary dropdown is empty.

Each grid could get its own near-identical handler, but the fill logic is the same for all of them. I'd rather subscribe the three extra views to the existing handler in the constructor, right after `InitializeComponent`, and add `rsluiTrackAuxName` to the lookup loop. The handler then has to stop assuming the sender is the sub-profile view. It should work from whichever view raised the event and that view's row, and it must also set the stock id (`ccbarId`), since that is what the server stores as the bar reference. I'll update its summary to say it serves any item grid and fills code, name, cost and stock id. Whether weight is still filled needs a look inside the handler before I rewrite that line. The save path also still needs a look, to confirm it sends the aux rows' `ccbarId` and `cost` to the server and not just their code.

Edge cases: the row the user edits is a fresh one from `sbAuxAdd`, so the handler must cope with an item that has no code or id yet. It should also only act when the changed column is the name column, so editing cost by hand doesn't re-trigger a lookup. A name that matches no bar should probably leave the row alone rather than clearing it.

The test loads profile 2, switches to `pageAux` and adds a row. It then checks that a right click on the focused name cell opens no editor, while a left click drops down the bar names in order: "60 frame bar", then "45 sash bar". Picking "45 sash bar" should put "B45" into the bound item's code. After setting the big face and pressing OK, the profile re-fetched from the server should carry a single item with the aux type key, `ccbarId` 2, code "B45" and cost 14.0. That pins down both the in-grid fill and what actually gets saved.